Stock count files brought in by the file import job end up as applied counts, but their counted quantities never reach on-hand inventory. Imported count lines should be marked to apply and ready to apply, so that the counted quantities get posted to stock like any other applied count.

The constructor that builds a count line from the import fields sets the item, the quantities and units, the entity, location, outcome and complete flag, the count time from the second of the other fields, and the create date. It never touches Apply or ReadyToApply, so those keep whatever their defaults are. Whatever posts counted quantities probably skips lines that are not flagged. A line built from counted quantities is meant to be applied, so the right place to set both flags to True is this constructor itself. Patching the import job afterwards would leave every other caller of this constructor with the same gap. I also update the summary to say the line is to be applied and ready to apply.

The file import test should cover more than one item, including a fractional quantity such as 3.5. It should assert that the header still reads Applied, and that InventoryTransaction sums to the counted quantity for each item. It should also assert that the detailed log reports both items as counted and none skipped. I still need to check whether any other caller depends on these flags staying false.